When the help request for a page fails, the game always shows "Server network error. Please check your connection and press Retry.", even when the server was reached and returned an error. Players get misleading advice. Server-side failures should show a server-error message and keep the network message for real connectivity loss.

Right now the boot test expects the network-error text for a failed get_help_for_page call, even though the server is up and answering. So the client handling that response probably maps every failure to the same "check your connection" message. That mixes up two cases: an error the server reports back, and a request that never gets through. I want to split them by the kind of failure rather than by the endpoint, so other calls can share the same distinction. Retries still send a new request each time, and the count of two get_help_for_page requests should stay correct.

In the test, the reachable-but-failing case should now show "Server error, please retry...". Then I stop the server with game.host.server.Stop(), cancel the pending popups, and press HeaderPanel.HelpButtonPressed again. That should show the network-error text. This checks that both messages can be reached and that cancelling a popup does not leave bad state behind. The client code that builds these popup messages also has to change so the test passes.